The cutscene code in Game.Cutscenes and the tooltip code in Game.Windows.UnityGui refer to the map singleton as Map.Map. Inside the Game namespace that name probably resolves to the wrong thing or clashes, so these files fail to build. They should refer unambiguously to the top-level Map.Map class.

Inside namespace Game.Cutscenes, Run fetches Singleton<Map.Map>.Instance to start the SqueezeRewardWindowAndDoMagic coroutine, and the coroutine fetches the same singleton again. C# resolves a leading identifier by searching enclosing namespaces first. So if something named Map exists under Game, which seems likely since other files are changing too, then Map.Map binds to that or fails to resolve instead of the root Map namespace's Map class. The sibling building cutscene and the UnityGui tooltip code have the identical problem.

I am qualifying every use as global::Map.Map. A using alias or renaming the conflicting namespace would also work, but the global:: qualifier is local, explicit and changes no behavior. The coroutine logic, the location byte range check and the callbacks stay untouched. Any other Map.Map reference under Game still needs a look. The real test is that the project compiles and Run still starts the coroutine on the map instance.